The source-control and SPA package model classes reach the argument validator through a partial `Common.Validation` name and still import `Agility.Common.Serialization`. They should refer to the validator unambiguously and drop that import, so they build reliably without changing how conversion behaves.

Right now `ConvertFromCoreModel` in this class calls `Common.Validation.ArgumentValidator.ValidateForNotNull` from inside `Agility.Sdk.Model.SourceControl`. C# resolves `Common` by walking outward through the enclosing namespaces, so it only reaches `Agility.Common` if no closer `Common` exists. Any `Common` namespace or type nearer in that chain would capture the name and break the call. Writing `Agility.Common.Validation.ArgumentValidator` in full removes that dependency on lookup order. I prefer this over adding a using or an alias, because it matches the other model classes getting the same fix. The `Agility.Common.Serialization` import probably isn't used here, but I still need to confirm nothing in the file needs it before dropping it.

Behaviour should not change. A null `coreModelObject` should still be rejected by the validator. A null core `Errors` should still leave this object's current `Errors` in place, and a non-null one should still replace it. A clean build of the model project is the main check. A conversion test around the `Errors` null and non-null cases would pin down that nothing else moved.